The local list holding the role-area permissions loaded before the loop has a name that reads as an unfortunate word and says nothing about its contents. It should get a clear, descriptive name so readers understand the check at a glance. Behaviour must stay the same.

The method loads every RoleAreaPermissionEntity once through RoleAreaPermissionEntityBase.GetAll() into a local called rapes. It then walks each role from RoleEntityBase.GetAll() and each value of Enums.RolePermissionsArea, scanning that list for a row that matches RoleID and the area. The name is an acronym of the type, but it reads as an offensive word and hides the fact that the list is a snapshot of permissions that already existed before the loop. The comment above it already says exactly that. So I rename it to existingPermissions, which matches the comment and tells the reader that rows saved during this run are not in it.

This is a pure rename of a local. There are only two uses, the declaration and the inner foreach, so nothing outside the method is affected. I am not touching the loading strategy or the matching logic here. No new test is needed. Existing tests of this routine, if there are any, should still pass unchanged.